Several local variable names in the session-handling code are misleading, and this makes the code harder to read and maintain. The response-decoding methods for start, reset and stop session and for negative responses use a boolean named "reader" to record whether any XML element was found. The keep-alive reset loop uses names like "claptrap", "chatterBox" and "chatContext" that say nothing about their role. I want these renamed to descriptive names so each one reads as what it is. Behaviour must not change at all: same messages, status codes, return values and loop logic.

Today DecipherStartSession, DecipherResetSession, DecipherStopSession and DecipherNegativeResponse each open an XmlTextReader over response.XMLResponseFromPBX. Each one then reads until the first node of type Element. The flag it sets is called "reader" even though it sits right next to an actual reader object, xmlInStream. That name suggests a reader, not a yes-or-no result. The check "reader == false" reads as if a reader were missing, when it really means the reply had no element at all. Renaming the flag to foundElement makes the check say exactly what it tests. This matters because the comments around it speak of an empty reply, or one with no element.

ManageSessionReset is the thread body that keeps the application session alive. It builds a CSTAResponseInfo, currently "claptrap", which carries each reset reply into DecipherResetSession and holds the StatusMessage that gets logged. It also builds a separate GenericXMLed6, currently "chatterBox", so the thread gets its own CSTAContext, currently "chatContext". The comments already explain that these exist for the keep-alive thread. So resetResponse, keepAliveEditor and keepAliveContext match what the comments describe. Whimsical names like the current ones make a reviewer stop and wonder whether something odd is going on.

I am keeping this a pure rename rather than also reshaping the element-scanning loop. The four Decipher methods repeat the same loop, and pulling it into a helper is tempting. That would change structure, though, and the methods differ after the check. DecipherStartSession sets StatusCode to -1. DecipherResetSession returns -1 without setting StatusCode. DecipherStopSession only sets a message and returns. DecipherNegativeResponse sets StatusCode to -1 and a message. Folding them together risks blurring those differences, so a shared helper can be a separate, deliberate step. The exact message texts stay as they are, including the "Reponse" spelling in DecipherNegativeResponse. Another part of the code could compare against that text, so I am not fixing it here.

All of these are locals, so the renames cannot leak past their methods. I need to catch every use. That includes the assignment inside the loop, the comparison, and in ManageSessionReset each use of the old names. Those uses are the ThreadContext read, the call to EncodeResetApplicationSessionTimer, SetCSTAContext, SendXMLSession, GetXMLResponse, the copy of XMLResponseFromPBX, DecipherResetSession, and the ErrorHandler.Log call with ApplicationID. A missed one would fail to compile, which makes it easy to spot. I also need to check that the new names do not shadow or collide with any field or other local in those methods. Nearby names like xmlMessage, strResetSession and managedSession look fine, but I will confirm when compiling.

The edge cases are the same as before, which is the point. An empty reply, or text with no element, still leaves the flag false and takes the same early path. A malformed document may throw from Read, just as it does now. The reset loop still falls back to managedSession.GetSessionTimer() when DecipherResetSession returns -1.

Tests should pin down that behaviour is unchanged. For each Decipher method, feed an empty string and a non-element string, and assert the current StatusMessage, StatusCode and return value. Feed a valid reply and check that decoding still goes through. For the reset loop, a test that drives one iteration with a failing reply should show the logged message and the interval falling back to the session timer.